The undo tests only cover the case where an editor has focus: a change to a resource can be undone and redone through the project's undo stack. Nothing checks what happens when a resource is edited through the undo manager while no editor is in focus. In that case the edit should still be applied, but it should not be recorded in the project's undo history, and the call should report an empty id. A test should pin this down so the behaviour cannot regress unnoticed.

Right now the undo test class has a single fact, ResourceChangeIsUndoneAndRedone. It does everything inline. It scans resources, writes a small Undo.yyp holding obj_a, ticks the file system until the project loads, waits for ProjectInfo.Loading to clear, and then looks up obj_a. After that it builds an Editor, sets it as the undo context, and exercises undo and redo on the solid flag.

I want a second case for when the undo context is null. Copying the load steps into it would duplicate a fairly long setup. So I'm moving them into a private helper, LoadObject. It returns obj_a and hands the project back through an out parameter, because the tests need the project's ProjectUndo. The existing test then shrinks to a call to the helper followed by its editor-specific steps, and its assertions don't change.

The new test loads the object and calls UndoManager.SetContext(null). It then runs DoUndoableAction with the description "Solid" and a lambda that sets solid to true. I'll assert three things. The returned id is Guid.Empty, meaning nothing was recorded. obj.solid is true, so the action still ran. And ProjectUndo.ReadStack(obj) holds no entry described "Solid". I'm checking by description, not asserting that the stack is empty, so that any entries created while loading don't break the test. Each test loads its own fresh project, so the solid flag starts from the project file's false, not from whatever the other test left behind.